The gift popup decides how to handle each gift by matching its type against enum values cast to int from ServerDefinitions.Gift.Type. Other screens are moving to the constants published by the network API layer. The popup should match gift types using those same API constants, so the client and the server wire format stay in step.

Right now cGiftPopup switches on gift.type using (int)ServerDefinitions.Gift.Type.Loveletter and (int)ServerDefinitions.Gift.Type.Item. Each case has its own cap check: letters against 999999999 in total, and items against 99, where a count under 1 still counts as one. That enum is a separate client-side copy of the server's codes, so the cast assumes the two sets of numbers never drift apart. cGiftPopupItem is switching to VIPNetworkAPI.GiftType.FreeLov and VIPNetworkAPI.GiftType.Item, so I'll use the same constants here, and every gift switch then reads one source.

The case bodies stay as they are; only the labels change. Since these are case labels, the new members have to be compile-time constants of a type that matches gift.type, and I should check that. I should also check that FreeLov carries the same value Loveletter had. A test should feed in a letter gift and an item gift and confirm each one still reaches its cap logic. It should also check that any other type falls through unchanged.